SetCAXDD only understands a comma list of table names. When it gets a CAX document type's data dictionary in the XML form CaxFunc.GetCaxDD returns, that document's classes never become tables that rule expressions may use. It should accept the XML form as well as the comma list.

Right now SetCAXDD splits whatever string it gets on commas. For each non-empty piece it checks m_dts case-insensitively against the trimmed name. If there is no match, it adds the name trimmed and stripped of square brackets. The dictionary from CaxFunc.GetCaxDD is a whole XML document, "<dd><tabs><tab name=...>". Splitting that on commas gives nonsense entries, not the class names. So the names callers actually need never make it into m_dts.

I'll keep the comma-list path and put a conversion in front of it. If the trimmed input starts with "<", I load it as XML and join the name attributes of every tab element into a comma list. After that the same loop runs. This leaves comma-list callers alone and puts no second copy of the add-and-dedupe logic in place.

The edge cases:
- A null dictionary still goes through the existing null guard.
- The empty dictionary "<dd><tabs/></dd>" adds nothing.
- Malformed XML will throw from LoadXml.
- The "//tab/@name" path probably also matches any nested tab element.

Tests should check that a GetCaxDD-style string puts exactly its tab names into m_dts, and that a plain comma list behaves as before.